In the main window's room panel for a driver, the notice that I am the traffic chief's helper disappears whenever the room has replied with a message, or when the room is not answering. Also, before the room connection exists, the panel shows no status at all. Both the room's reply or status and the helper notice should be visible together.

Today Show builds state as a single chain. A null _sala gives an empty string, a room that is not Ready gives "La sala no contesta.", and only a ready room can show the helper line. The text then shows _salaSaid in place of state whenever the room has said something. So the helper notice is crowded out by any reply, and it is never shown while the room is not ready. With no room at all, the driver sees nothing, although "not answering" describes that case well enough.

I will make the status and the helper role two separate parts. The status takes _salaSaid first. If that is empty, it uses "no contesta" whenever p?.Ready is not true, which now covers the null case too. After that I add the helper line when p?.Helper is true, with a " · " separator only if the status already has text, and the final text uses state directly. A test should check that a helper who gets a room reply sees both the reply and the helper line.